In the UID08025B tests, the path to the test SQLite database is spelled out in full in several places: once for creating its folder, once for deleting the old file, and once for the connection string. This duplication invites the copies drifting apart. The path should be defined once, and behaviour should stay exactly the same.

Right now the constructor of UID08025BTests creates the App_Data directory under Site and deletes UID08025B.test.db there. The Sql helper then builds its connection string by calling Path.Combine(Site, "App_Data", "UID08025B.test.db") again. The directory name and the file name each appear more than once. If someone renames the file in only one of those places, the tests would reset one database and query another, and that would fail in a confusing way.

I'll add a private static readonly string holding the full database path, computed from Site. It goes right after Site and App, because static field initializers run in textual order and it needs Site to be set first. The constructor will create Path.GetDirectoryName of that path, which is still Site/App_Data, and will delete that same file. Sql will append it to "Data Source=". I'm choosing a single full-path field over separate folder and file-name constants because every use site needs either the full path or its parent folder. The refactor should change no behaviour, so the existing tests are enough to show that the setup and queries still hit the same file.